Callers of SetWeaponCollision must always pass both flags, even though most of them only care about passive collision (ranged attacks hitting melee). Calling it with just the passive flag should work, with active weapon collision off. The file also needs to see the item-part types that now live in BelroTo.Mod.Data.Parts.

SetWeaponCollision takes two required booleans. Per its doc comment, passive lets ranged attacks hit melee, and active lets melee hit melee and ranged hit melee. The body sets ActiveWeapon everywhere but changes collision physics only where the simulation runs, not on clients. Callers that only want passive collision still have to spell out false for active. Giving active a default of false lets them pass one argument. Every existing two-argument call keeps compiling and behaves the same. I prefer this to a separate one-argument overload, because an overload would duplicate the client/simulation branching or add a forwarding method for no gain. The default must be false so that active collision is never switched on by omission.

The item blueprint and part types are probably in BelroTo.Mod.Data.Parts now, so this file, like several others, needs that using directive. Any file that refers to those types without it probably still needs a look. A test should pin down three things: a one-argument call leaves active collision off, an explicit true still enables it, and on clients only ActiveWeapon changes.